Buying from the shop does not work end to end. The cart page never puts anything into the cart that the order page reads, so no order can be placed. Orders are filed under the guest name even when a member is logged in. The delivery price saved with an order is the raw form value rather than the price for the chosen delivery type. After paying through Alipay, real payments are not accepted as verified, the wrong order is marked paid, and the buyer is sent to a payment-status page at the wrong path. All of this needs to work so customers can order and pay.

The order page reads its cart from Session["myCartTable"], with the columns YX_ProID, YX_ProName, YX_Price, ZK, YX_ShopPrice, YX_OrderProNum and TotalPrice. The cart page, temp, has an empty Page_Load, and I can find nothing else that fills that session entry. So the cart itself has to be built in temp, shaped exactly the way OrderOk reads it. One detail matters: OrderOk rejects a cart whose ToString() is empty, and a DataTable's ToString() gives its table name. The table therefore gets a name, and an empty cart is set to null in the session rather than left as an empty table.

For the cart's behaviour I'm keeping to what the page can already express. Posting form1 sets each row's count from a field named num_ plus the product id. A GET with Action=add&YX_ProID=n adds one of product n, or one more if it is already there, and Action=del removes that row. A new row is priced from YX_ProPrice in YX_Product. ZK is 1 and the shop price equals the list price, because I know of no discount data for the shop. TotalPrice is recomputed for every row on each request, so it always equals the shop price times the count. The page also needs something to draw the rows with editable count fields and delete links, plus radio options for payment and delivery from a query, so I'm adding small helpers for both. Product names and option values are HTML-encoded.

Several edge cases need handling. ChangeHope_fc.Checknumber probably returns 0 for missing or non-numeric input. That means a posted count of 0 or rubbish leaves the old count alone, since only counts greater than zero are applied. Adding an id that isn't in YX_Product changes nothing, and deleting a row that isn't in the cart changes nothing.

In AddOrder, the user id comes from Session["username"], but login appears to keep the user in a cookie, so logged-in buyers end up as 游客. I'll read the cookie named by ProductCMS.GetCookieName() and decrypt its CH_username value, and keep the guest fallback when the cookie is absent. For YX_DGoodsPrice, chh[9] is stored as it is, even though chh[10] holds the delivery type. The page already has ps2 for pricing by type and value, so I'll use that. ps2 probably leaves exsql closed, so I reopen it before the remaining inserts run. That still needs a look inside ps2.

In Alipay_Return, the two values are passed the wrong way round. The notify-verify URL sends Security_Code where the partner id belongs, and the signature string ends with sPartner where the key belongs. Genuine returns therefore don't verify, and I'll swap them. On success, the update to YX_OrderForm filters yx_id by pro_id, but yx_id is the order id, so it has to use orderID. The success message also points to Pay_state_info.aspx at the site root, while that page probably lives under vipuser/, so I'll fix the path.

Tests should cover the cart first. Adding the same product twice should give one row with a count of 2. Deleting the last row should leave Session["myCartTable"] null. A postback with num_ values should update the counts and totals, and a count of 0 should be ignored. An order placed while logged in should carry the cookie user. A verified Alipay return should set YX_OrderStart=2 on the row whose yx_id is the order id.